The UI test classes each carry their own copies of the same setup code. Each one creates a temp folder, copies the build's template database into it and opens it. Each one builds a timer that closes any modal dialog left unanswered. Several also have their own way of clicking a menu item. The copies have already drifted apart. One menu helper needs the top-level menu's name and another searches for the item. The dialog guards iterate the open forms differently. I want this setup written once and shared, so every test class gets a fresh database, the hang guard and menu clicks the same way.

Right now the admin test class builds everything in its constructor. It starts a Timer with a 20000 ms interval whose Tick closes every modal form in Application.OpenForms. It creates m_Folder, copies CUtility.DBFILENAME from the base directory to CUtility.INITIALDBFILE, points the registry at it with SetPath, then constructs and connects CData. It also has a private Menu(form, menu, item) that casts the named top-level item of the first MenuStrip and clicks a named drop-down entry. The start/kiosk, reception and database test classes repeat most of this with small differences. The start/kiosk guard copies OpenForms into an ArrayList and uses 5000 ms. The reception class has its own Menu that searches every top menu of "mnuReception".

I'll move these pieces into the shared Ui static class. The database setup becomes a function that takes a folder and returns a connected CData. Then each caller reads DataBasePath back for whatever it does with the path: SetPath here, the registry write in the kiosk tests, m_Database in the database tests. The guard becomes a factory that takes the interval, so 20000 and 5000 both stay. For Menu I'll keep the reception style, which finds the item in whichever top menu holds it. That drops the menu-name argument from the admin calls, so a test no longer breaks just because an item sits under another heading. It needs the item keys to be unique across a form's top menus, which the names used here appear to be. The cost is that a missing item now does nothing instead of throwing. That is worth noting, because a typo becomes a silent no-op rather than an obvious failure.

One detail: the database tests currently name their file "VM100DB.vmb" rather than INITIALDBFILE. Switching them to the shared helper changes that file name. Nothing should depend on it, but that still needs a look. The admin constructor no longer calls Directory.CreateDirectory itself, because the helper does it.

No new behaviour is intended. The existing tests are the check: the visitor export and help-version cases should still click through Menu and pass. The guard should still close a stuck dialog at its interval.